Azure push direct messages break when personalization is used. In one mode the generated template ends with an extra, unmatched closing endif. Cached personalization values are also stored under the raw database column name instead of the field name the message uses. Personalized pushes should render correctly and pick up their values.

The template builder always appends "{% endif %}" before it returns, whatever the value of useIf. In the useIf path that closing tag has no matching opening tag, probably because the if blocks there are opened and closed elsewhere or never opened. The engine then rejects or mis-renders the template. I will emit the trailing endif only when useIf is false. That leaves the other path's output as it is now, and it is a smaller change than reworking how the branches are built. The useIf branching just above still needs a look to confirm the tags balance in both modes.

In the attribute loop, the duplicate check and PersonalizeContentCacheField.Create both use customField.DatabaseColumnName, yet the loop already works out currentFieldName. I will use currentFieldName in both places so the stored key matches what the template looks up. The first-seen-wins rule for repeated names stays. Tests should check that a useIf template has balanced if/endif tags, that the non-useIf output is unchanged, and that a field whose currentFieldName differs from its column name is cached under currentFieldName.